Decoding the literal/length and distance codes of a compressed block should happen in a separate resumable component. It needs to work against the block decoder's window, with the same space accounting and the same suspend-and-flush behaviour. Today the helpers it needs are private to the block decoder, so it cannot reach them.

InflateBlocks keeps two helpers private. GetWriteSpace returns the free room from an output index up to ReadPosition, or up to the window end. Suspend saves the bit buffer, bit count, available input, input index and output index through SaveState and then returns Flush(result). The new code decoder is a separate sealed class. It reads Stream, BitBuffer, BitCount and WritePosition from the blocks object and has to compute window space exactly the way InflateBlocks does. It also has to leave through the same save-then-flush path when input or space runs out, so that the next Process call resumes cleanly.

I am making both helpers internal rather than copying their logic into the new class. Two copies of the wrap and space arithmetic could drift apart, and the off-by-one at ReadPosition is easy to get wrong. The bodies stay the same; only their visibility changes. A test should decode blocks with input supplied a few bytes at a time and with a small output buffer. That forces suspends in the middle of a code and in the middle of a copy. The output should be byte-identical to a single-shot decode, including when the window wraps.